This department class, like much of the codebase, is full of explicit casts the compiler would apply anyway. Examples are widening an int count to float inside a float multiplication, and casting the pirates' average relation points to float before passing them to a float parameter. The noise makes the relation logic harder to read and review. I want these redundant conversions removed, with exactly the same behaviour: the same relation tier chosen, and pirate relations seeded with the same values.

In the minor-relation tier lookup, `f` is already a float (`value / 100f`). Multiplying it by `minorRelationStateDescriptors.Count` promotes the int to float implicitly, so the `(float)` cast adds nothing. The floor and the clamp to `Count - 1` stay as they are, so 65 points still land in tier 3 and 100 points still clamp to the last tier. I'm also dropping the class qualifier on that one `Count` read, since it's a static member of the same class. The other references in that statement keep their qualifier, which is a little inconsistent, but it doesn't change meaning.

The two `PirateDiplomaticRelation` constructions pass `PiratesManager.AverageRelationPoints` with a `(float)` cast, both in the per-empire setup and in the loop over `EnumerableMajorEmpires`. The cast is redundant whether that member is already a float or an int that converts implicitly. The one thing I still need to check is the constructor overloads. If an overload takes an int or double in that position, removing the cast could change which one gets picked. If only the float signature exists, the call is unchanged.

The same cleanup is happening in the other classes touched alongside this one, such as the pirate diplomacy window width and the interior department's wrapper casts, so I'm keeping this file consistent with them. There is no logic change to test. I'd still rebuild and check that the tier index for values like 0, 65 and 100 is unchanged, and that new pirate relations start at the average relation points.